The shared charset-configuration helper and the base connection class expose methods with single-letter names, so code that sets a charset, reads it back, encodes a string to bytes, decodes bytes to a string, or changes connection state is very hard to read. Worse, the same letter sometimes means two different things: one name both reads the charset and encodes a string. I want these methods to have descriptive names everywhere they are used, in this file and in the other sessions that share them. Behaviour must not change. This matters because every protocol session uses these helpers and mistakes here are easy to make.

Today this file calls Configuration.I to set or clear the charset when the charset mode changes. Configuration.N() returns the current charset name, and DecodeText checks its Length to see whether one is set, while the percent-decoding helper passes it to StringHelper.Dt. Configuration.N(string) turns text into bytes. Configuration.D(byte[]) and Configuration.a(byte[], int, int) turn bytes back into text. The inherited r(false, false) drops the connection state inside the error and teardown paths. None of these names say what the method does, and N is the worst case because one overload reads state while the other encodes data.

I want to give each of these a name that matches what it does. The setter becomes SetCharset. The no-argument getter becomes GetCharset. The string-to-bytes overload becomes EncodeString. Both bytes-to-string overloads become GetString, which is a fair overload pair because they differ only in taking the whole array or a range. r becomes SetConnected. The other sessions use the same helpers, so the sweep covers them too: the POP3, XMPP-style, LDAP and JSON code. Those files also rename related members on the same objects, such as the charset-name setter, the PathQuery token pair, the ByteEncoding charset getter and the connection-mode toggle on the LDAP bind path.

I rename the methods outright rather than add descriptive wrappers that forward to the old letters. Wrappers would leave two names for each operation, and callers would keep using the cryptic ones. These are internal helpers, so a single sweep across all callers is cleaner, and the compiler shows me any call site I miss. I am leaving methods on other objects alone, such as the codec's own N, and the StringHelper calls. They belong to other types, and renaming them would widen the change without need.

The overloads need care. A careless search-and-replace of N would put EncodeString where the getter was meant, or the reverse. So I go by the argument count at each call: no argument means GetCharset, a string argument means EncodeString. The null passed to clear the charset in mode 0 must still reach the same setter, so the "no charset set" state stays reachable. One initialiser in another session calls two different setters, I and X, both with "utf-8". I still need to confirm they really do the same thing before both carry the name SetCharset, since merging two distinct members under one name would quietly change behaviour.

SetConnected keeps both boolean arguments in the same order. The POP3 and LDAP paths pass (false, true) while this file passes (false, false), so I must not reorder or fold them.

No behaviour should change, so tests should fix the current behaviour around the renamed calls. Setting charset mode 1 should leave GetCharset returning "ISO-2022-JP". Mode 0 should clear it, so DecodeText takes its fallback branch. SetMessageData followed by reading the message text back should round-trip through EncodeString and GetString. The percent-decoding helper should still turn a "%" followed by two hex characters into one byte through the ranged GetString. I will also check that a fatal error still resets the connection without throwing out of the catch blocks.